The SS3301D chiller handler (PT_ChillerSS3301DFV101) refers to its register addresses by name, but those names are not defined anywhere it can see, so the project does not build. The addresses need to be defined to match what the chiller's device model reads, so run state, alarms and temperature come from the right registers.

The handler's body probably already reads run state, warning bits and current temperature through a named path like ControllerAddress.PT_ChillerSS3301DFV101.RunStop, Warning and TemperatureCurrent. Nothing in the class defines that path, so the build breaks here. Sibling handlers have the same gap (the heat storage tank's Address_Animation, the IAQ07 CONSTS and ICON_TYPE), and each one needs its own small private definition. I could rewrite the call sites with raw numbers instead. But that is a bigger edit, it touches more logic, and it loses the names.

So I'll add a private static ControllerAddress class with a nested enum whose name matches the existing qualifier. RunStop is 216 (bit 0), Warning is 217 (alarm bits) and TemperatureCurrent is 218 (tenths of a degree). These are the registers DV_ChillerSS3301DFV101Model reads. The nested enum shares the outer class's name, which is odd but legal. Still, I need to check that every use resolves to the enum and not the singleton type, and that any conversion to an index works as the call sites expect. A test should pin down that a packet with bit 0 of 216 set reads as running and that 218 is scaled by tenths.